The game controller breaks if the number of AI players ever differs from seven, because the code that resets AI players between rounds always walks exactly seven entries of the AI list. It should reset however many AI players actually exist. While in this area, the placement code could use some tidying: clearer variable naming and fewer needless temporaries, with no change in behaviour.

When the AI players are created, a loop runs seven times. Each pass clones the player's GameObject, places it with getRandomPositionForPlacement, initialises it with colorList[i], and adds it to aiPlayerList. The later reset routine also loops a fixed `i < 7` over aiPlayerList and indexes it directly. That count is written in two places, so if spawning ever produces fewer entries, the reset throws an out-of-range error. If it produces more, the extra players are never repositioned. The fix I want is to have the reset loop go to aiPlayerList.Count, so it follows whatever was actually built. That reset still reads colorList[i] from SkinManager.getAIColorList(), so I still need to check that the list has at least as many colours as there are AI players. I'm leaving the creation loop at seven for now; turning that count into a setting is a bigger change.

The rest is cosmetic. I'm renaming aiSoldierGO to aiPlayerGO to match aiPlayerList, calling checkForAwayness directly inside the if instead of going through isOK, and having getRandomPositionOnMap return the new Vector3 straight away. None of these change behaviour. A test should check that resetting with a list smaller than seven neither throws nor skips any player.